The inertial gait panel has a stance threshold and a maximum time between cycles, but neither does anything. Changing them does not change the contacts found or the report. They are also not kept with the saved settings. Short contacts should be dropped from a side, and a walk should end at an overly long gap between contacts. The panel should refresh whenever any of its settings changes, so users can tune detection.

Today DoGaitAnalysis takes, for each enabled foot, the first list returned by getFootContactWindowList and stores it as FootContacts. The parameters never touch it. I filter that list right after detection, while param may be null, so I use null-conditional checks and treat values of zero or below as "off". The filter is two steps. First, RemoveAll drops contacts whose duration, (end − start) in seconds converted to ms, is below StanceThresholdTimeMs. Then TakeWhile keeps contacts up to the first whose start is more than MaxTimeBetweenFootContacts ms after the previous start. Removal runs first so the gap is measured between the surviving contacts. The index i in TakeWhile refers to the already filtered list, so contacts[i-1] is its predecessor. The first contact is always kept. Comparisons are strict below for the threshold and ≤ for the gap, so values exactly at a bound survive. I update the summary comment to match.

Elsewhere, the settings class has to read and write both values as XML attributes. The designer has to wire each control's change event to re-run the display. The spine orientation checkbox also keeps its own correction handler. A test should show that, with the 3D model on, a threshold of 650 ms leaves all 6 supports of 660 ms contacts, while 670 ms leaves none.